The shortage and settlement screens are unusable: every call (probable shortage, probable break, exchange-level probable break, short delivery, their DOS-file exports, the XML report and settlement details) fails with "not implemented". Users need them to work. For each client and scrip in the chosen settlements, they should show how much of the sales is not covered by the client's holding and, for actual short delivery, by demat deliveries received. They should also give the value at the last rate. The exchange view totals by scrip, and the settlement lookup lists settlements latest first.

Every public method in this class throws NotImplementedException behind a TODO comment, so all the shortage and settlement entry points fail. Sibling classes already answer the same kind of request the same way. They put the shared HoldingsSql prefix, which gives per-client net positions (pos) and last rates (px) as of :asof for :firms, :exchanges and :clients, in front of a report-specific query, run it with GetDataTable, and return the result through ToZipFile or WriteReportFile. I'll follow that pattern so the output looks like the pledge, pool and control reports.

Most methods are the same calculation with small differences, so I'll write one private Shortages query. It sums the sales (negative quantities in trades) per firm, exchange, book type, settlement, client and scrip, limited to the settlement list through bllTransactionDeletion.SettlementIn and optionally to products, a client-code prefix and one scrip. The holding against those sales is the position with the sales added back, held at or above zero with GREATEST so that a client who was already net short gets no credit. For actual short delivery I also subtract the demat 'I' quantity received for that same settlement, client and scrip. For the probable variants that term is zero, because nothing has been delivered yet. Only rows where the sales exceed holding plus delivered are returned, with shortqty and shortvalue at the last rate. When marketDate is DateTime.MinValue I price as of today.

The exchange-level probable break wants totals per scrip rather than per client. I could write a second GROUP BY query, but that duplicates the whole statement. I'll take the distinct exchange and scrip pairs from the detail rows and sum shortqty over each pair with DataTable.Compute. That is enough for report-sized results, and it keeps one source of truth for what counts as short.

The callers describe settlements differently. The entity-based methods get a settlement filter, plus an exchange|book|settlement key when Settlement is non-zero, and bllTransactionDeletion.Keys joins them. getShortageDelivery also folds in tcDematfilter and the start settlement, and when an Excel file name is given it writes a copy of the rows as well as returning them. I use a copy because writing the report probably consumes or changes the table. getShortageDeliveryRpt treats a transaction type starting with P, in either case, as probable. It writes XML named after the settlement and returns the zip name, or "" when WriteReportFile gives nothing back, which is probably the empty case. getSettlementDetails is a separate, plain query on settlementmaster. It returns the requested settlement, or, when the settlement number is 0, every settlement that started on or before the date, filtered by exchange and book when they are given and ordered by end date and settlement number, newest first.

The edge cases to keep in mind are these. The holding clamp must not let a negative position increase the shortage beyond the sales. A client with no position at all still needs a row, which is why pos is a LEFT JOIN. Empty scrip, product and main strings must mean "all", and null inputs are turned into "". The using block changes from System.Collections.Generic to System.Data, and nothing else in this class needs to change. Whether the other filter arguments of getShortageDelivery and getShortageDeliveryRpt are honoured still needs a look against what the screens send.

Tests should fix the following. With an identical setup, a demat delivery in lowers the short-delivery figure but leaves the probable figure unchanged. A sale fully covered by holding produces no row. A negative prior position counts as zero holding. The per-scrip totals equal the sum of the client rows. Settlement 0 lists only settlements started by the date, in the stated order.